The module's start-up code refers to its runtime support through a namespace called `b` and a handle struct called `hm`. Neither name says what it is. Anyone reading `InitializeStages`, the static constructor or the progress fields has to go find the declarations to learn that `b.Progress.State` tracks start-up stages and that `hm` is the managed handle kept in `LanguageSupport`. The same goes for tests that catch `b.ModuleLoadException`. I want these names replaced with descriptive ones across the module and its tests. Start-up behaviour, messages and ordering must stay the same.

Right now the static constructor of `Module1` declares a `b.LanguageSupport` on the stack and hands its address to `LanguageSupportCtor` and `InitializeLanguageSupport`. `InitializeStages` then steps through the vtable, native, per-process and per-appdomain stages. Before each stage it calls `GcHandleSet` with a message such as "The C++ module failed to load during native initialization.\n". It casts `self` to `hm*` for that call, and it moves each progress field from `b.Progress.State.Started` to `Completed`. The logic is fine. The names are the problem: `b` and `hm` carry no meaning, so nobody can tell from the code what they are.

The support namespace holds the load exceptions, the uninitializer, `Progress` and `LanguageSupport`. These are details of how the C runtime is put in place, so `CrtImplementationDetails` fits. The 4-byte struct in `LanguageSupport` is a root for a GC handle, which is what `GcHandleSet` and `GcHandleGet` work through, so `gcroot` fits. I considered adding `using` aliases in each file and leaving the declarations as they are. I rejected that because the short names would stay at the declaration and the readers' problem would move rather than go away. I'll rename the declarations themselves and fully qualify every use, as the code already does with `b.`.

Nothing about the behaviour should move. The `gcroot` struct keeps its `Sequential` layout with `Size = 4`. `LanguageSupport` keeps a single handle field, so the pointer casts from `LanguageSupport*` to `gcroot*` still address the same memory. The `ThrowModuleLoadException(GcHandleGet(...))` path, taken when `IsSafeToLoad()` fails or native start-up is already `__initializing`, stays the same apart from the cast's type name. The message strings are untouched, and the tests compare them verbatim.

Other places have to follow. In this file that means the static constructor and `InitializeStages`. Elsewhere it means the four `FixedAddressValueType` progress fields, the `Reset*Progress` helpers, the `ThrowModuleLoadException` and `ThrowNestedModuleLoadException` helpers, `RegisterModuleUninitializer`, the namespace declaration, the `LanguageSupport.handle` field and the struct declaration itself. I still need to search the project for any remaining `b.` or `hm` references, for example `InitializeDefaultAppDomain`, `InitializeUninitializer` and the `GcHandleSet`/`GcHandleGet` signatures. The short name `b` also makes a text search noisy, so the compiler is the real check.

The existing start tests should keep passing with only their type names updated. `FirstUseStartsTheModule` checks that all four progress fields read `CrtImplementationDetails.Progress.State.Completed`. `AFailedStartReportsItsStageAndKeepsEveryFailure` catches `CrtImplementationDetails.ModuleLoadException` with the native-initialization message and an inner exception of the same type. The nested-failure test expects a `ModuleLoadExceptionHandlerException`. Those tests fix the behaviour in place while the names change.